The daily login reward date is saved in whatever text form the device's current culture gives it, and later read back using the culture that is current at that time. If the player changes the device language between sessions, the stored date can fail to parse or parse as the wrong day. The reward logic then breaks, or the reward dialog opens again on the same day. The saved login date should mean the same day regardless of language changes, and dates saved under the old format should still be read.

Right now updateLoginReward stores DateTime.Today.ToString() under LOGIN_DATE, which formats with the current culture. The read side calls DateTime.Parse on logined_last_day, which also uses whatever culture is current. Under ko-KR the text comes out year-first, which en-US would probably read differently or reject. So a language switch between two starts can mis-read yesterday's date, or throw. The year and day-of-year comparison that follows then works from a bad date.

The fix is to write the date with the "s" sortable format, which is the same in every culture. On read I try DateTime.TryParseExact with "s" and InvariantCulture first. I could have switched to the round-trip format or stored ticks as a string. But "s" keeps the string readable and still fits in the existing PlayerPrefs string key, so no new key or migration step is needed. Players who already have a culture-formatted string saved must not lose their streak state. So when the exact parse fails, I fall back to the old DateTime.Parse. That covers old data as long as the culture hasn't changed since it was written. Old data saved under a different culture stays as fragile as before, and this change can't fix that.

The test should reproduce the real scenario. I claim the reward under ko-KR, then switch CurrentCulture to en-US before restart(). The dialog must not reopen, Day1 must show as got, and Btn-Get must be non-interactable. The original culture has to be restored in a finally block, so other tests in the same run aren't affected.